The COM reference interfaces from the reference manager are being renamed. IAnsModelerReferenceCOM becomes IMelvirenModelerReferenceCOM, and IAnsReferenceManagerCOM becomes IMelvirenReferenceManagerCOM. The Melmedex part reference still uses the old names in its constructor, its load path and its PartCOM property, so it will not compile against the renamed interop. It needs to follow the new names and keep the same behaviour.

MelmedexPartReference takes an IAnsModelerReferenceCOM in its constructor and passes it to the base class. It exposes that same type through PartCOM, which returns RawCOMReference. While loading, it casts the model manager's ReferenceManager to MelmedexReferenceManager, reads RawReferenceManager as an IAnsReferenceManagerCOM, reads an id and calls GetPartReference(id) with it. The COM interfaces are renamed underneath this code, so every one of these type mentions must change. The topology, plane and attribute references hit the same break and need the same rename. I'm doing a straight type rename rather than adding aliases or adapter wrappers. The interfaces keep their members; only the names change, and a using alias would only hide the old name.

Nothing else moves. The load path keeps its existing fragility: if ReferenceManager is not a MelmedexReferenceManager, refManagerCOM is null and the GetPartReference call throws. The order of reads (version, id, body type) also stays as it is. The other files that still use the old names probably need a search before this builds. The tests that matter are compile-level, plus a save/load round trip that confirms PartCOM still comes back from the reference manager.